The split-control slot code does not compile. LayoutType is declared in two places with different members, the layout type the slot keeps in Layouts and CurrentLayout does not exist, and callers that leave out the joystick or connection flag when enabling or disabling a slot fail. The project needs to build so the boot flow can reach the main menu.

This file declares its own LayoutType (Gamepad, Split, SplitJoy, Keyboard). The shared enums file also declares one (Default, Split, SplitJoy). The slot reads Layouts[0] into CurrentLayout, but no type pairs a layout kind with the object shown while it is selected. I will keep one LayoutType in the shared file, with None, Split, SplitJoy and Keyboard, and drop the copy here. Its order matches this file's old enum, so the ints Unity has already serialized keep their meaning, and None takes the slot of Gamepad and Default at 0. In place of the old enum I will add a serializable ControlLayout class that holds a LayoutType and a LayoutGO, so the Layouts entries can be edited in the inspector.

I will give wasConnected and wasDisconnected a default of false, and give OnSlotDisabled's joystick a default of null, so the shorter calls compile. With false, a slot enable does not register the joystick again. The body of OnSlotDisabled still needs a look to make sure it handles a null joystick. A test should pin down three things: calling OnSlotDisabled() with no arguments resets LayoutIndex to 0 and CurrentLayout to Layouts[0], enabling with the default flag skips registration, and the project builds.